Several members in this code carry unclear or mismatched names (a comparer, for example, calls a method named `ajw`). The builder and comparer should use the target's and context's current descriptive member names consistently, so the code reads clearly and still builds, with no change in behaviour.

Today the builder handles two things when a build begins. If the connection supports a default target and the owner chain is empty, it fills the target's default-target chain once through GetDefaultTarget and uses it as the owner. If the connection supports keys, it loads keys only while the target's key collection is empty. The members it reads are being renamed on the target type: the default-target chain becomes Attributes and the key collection becomes Keywords. This call site has to follow or it will not compile. I could keep the old names as forwarding properties instead, but then two names would share one piece of storage, and that is the confusion the renaming is meant to remove.

The edge cases are the lazy checks. The IsEmptyChain test has to guard the assignment, and the Count == 0 test has to guard LoadKeys, so repeated builds neither refetch nor reload. The comment about keys still fits. Other uses of the old names probably exist elsewhere, and the comparer's call moves to CompareItemLists. Tests should check that the default target is resolved once, becomes the owner, and that keys load only on the first build.